The "changed:" report prints every changed entry in key order, so saved preferences ("key=value") and scene entries ("key = value") come out interleaved. I want all changed preferences listed first and then the changed scene entries, so the report reads in two groups.

Right now the program walks scene.State() once, which is a SortedDictionary. It prints each entry that is new or differs from before. Keys that start with "pref " have the prefix stripped and are printed as key=value. Every other key is printed as "key = value". Because the dictionary is sorted by key, the two kinds interleave in alphabetical order. I could fix this by building two lists, or by sorting with a custom comparer. The simplest option is to take the state once into a local variable and loop over it twice, with a flag: true for preferences on the first pass, false for the rest on the second. Each pass prints only entries whose "pref " prefix matches the flag.

Within each group the order stays sorted, and the changed-or-new test is exactly the same as before. The Substring(5) strip now depends on the flag, which is the same condition as before. A test should check that every preference line comes before any scene line, and that unchanged entries are still not printed.